The tether's pid file name "llama-server.pid" is written out as a literal in three places: where the file is written, where it is deleted, and where Sweep reads it. If one copy drifts, Sweep silently stops finding or cleaning up stale server processes. I want the name defined once, with no change in behaviour.

ServerTether builds the path with Path.Combine(cache, "llama-server.pid") in the writer, in the delete method, and in Sweep. Sweep parses the "<server pid> <game pid>" contents that the writer produces, so the three literals must always match. Nothing enforces that today. Other parts of the project are replacing magic values with named constants too, such as ChatText.WireLimit, LanguageHistory.Certain and LocalModel.Ready, so I'll follow that style here.

I'll add a private const string PidFile to ServerTether with the same value and use it in all three places. A const keeps the file name identical on disk, so a pid file left by an earlier run is still found and swept. A test should check that Sweep reads back exactly the file the writer created under the cache directory. It should also check that deleting the file makes a later Sweep find nothing. I'd still like to search the project for any other use of the literal, such as tests or scripts.